The S1_2N worksheet computes federal tax on the regular (non-AMT) path incorrectly. The logging tax credit is subtracted twice: once inside S2NFedTax and again when the final amount is worked out, so taxpayers claiming it get too low a figure. Separately, the intermediate S2NTaxSub1 and S2NTaxSub2 values are written to the S1_2 form instead of S1_2N, so S1_2N reads stale or empty values. Both should produce correct S1_2N results.

On the regular path of the final-tax script, the code takes S2NFedTax, subtracts LoggingTC read from L_WS, then subtracts Line416N and floors the result at zero. The existing comment itself says S2NFedTax has already had S1NLogging taken off, and S1NLogging is read from the same L_WS field. So the credit is counted twice. The S1_2Q Line417Q script has the same problem with S1Line15Q, and that one is being fixed in step. To keep the two worksheets consistent, I'll drop the second subtraction here rather than strip the credit out of S2NFedTax. S2NFedTax probably feeds other lines that expect the credit already applied.

While I'm here, the S2NTaxSub1 and S2NTaxSub2 scripts both read their inputs from S1_2N but assign into "S1_2". The next step then reads S2NTaxSub1 back from S1_2N, so the chain picks up whatever S1_2N holds rather than the computed value. I'll point both assignments at S1_2N. Whether S1_2 has fields with those names that something else depends on still needs a look before I assume nothing relies on the wrong writes.

The zero floor stays, so credits larger than the tax still give 0. A test should set a nonzero LoggingTC and confirm it reduces the result exactly once. It should also cover a case where Line416N pushes the result below zero, and one where AMT applies, which is unaffected. Another test should check that S2NTaxSub1 and S2NTaxSub2 land on S1_2N, that S2NTaxSub1 equals the maximum of 0 and Line75 minus Line405N, and that S2NTaxSub2 is that plus S1Line15N.